The desktop layout manager UI test is harder to read than it needs to be. It records the ID of the second saved layout but never checks it, and it passes both IDs out of the UI thread in an array that the final assertion has to index. Please tidy the test so that it keeps only the value it actually verifies, with the same coverage.

The test opens the options form and launches FormDesktopLayoutManager. It saves twice and captures the selected item's Tag after each save as `older` and `newer`. It then restores the second list item, checks that the first-saved ID is at index 0, renames to "仕事用", and deletes index 1. The lambda returns `new[] { older, newer }`, but only `ids[0]` is used, when the store is reloaded and the single kept item is compared. `newer` is dead, and the array hides which ID matters.

I'll make `Ui.Run` return a single string. Inside the lambda I'll rename the local to `first`, because the outer variable receiving the result is now called `older`. I'll drop the second capture but keep the second `btnSave` click, since the test needs two entries to restore, rename and delete. The in-UI assertion becomes `Assert.Equal(first, list.Items[0].Tag)`, and the outer one compares `older` with `kept.Id`. The behaviour pinned down stays the same: after restore, rename and delete, exactly one layout is persisted, it is the first one saved, it has the new display name, and IsAllDisplays is false. No production code is involved.